When a card payment on the MonetPlus terminal fails while polling transaction status, the caller is never told the transaction ended. The status step just returns false and nothing else happens. If the result fetch then comes back without a response, the follow-up step dereferences it and crashes instead of reporting a failed transaction. This affects purchase, refund, cancellation/reversal and the other operations built on the same poll-then-fetch pattern. Every one of these failure paths should end cleanly, with listeners notified exactly once that the transaction failed, so the POS can stop waiting and recover.

Each MonetPlus operation builds a chain. One step loops polling the terminal status until `isFinished`, sleeping `STATUS_RETRY_SLEEPTIME` between attempts, and returns `withoutErrors`. A following `Do` step calls `TransactionResult(ref response)` and inspects the response code, through `ResultCodeParser.IsSuccess` in most places or a literal compare against "OK" in one. On failure that second step raises `TransactionEnded(false, response)`. When the polling step returns false, though, I assume the chain stops, and nothing raises `TransactionEnded`. Subscribers who are waiting for the end of the transaction are left hanging.

The second problem sits in the `Do` steps. They assume `response` is non-null after `TransactionResult`. The comment in the cancel path says `TransactionResult` always returns true even when fetching the result failed. So `status` tells us nothing, and `response` may well be null there. Reading `response.ResponseCode`, or setting `ResponseMessage` and `ResponseCode` in the reversal path, would then throw.

My fix for the polling steps is to raise `TransactionEnded(withoutErrors, response)` right before returning when `withoutErrors` is false. I do it at that point, not in a wrapper around the chain, because the chain helper's failure semantics are not mine to change here. Each step already owns its own `TransactionEnded` call on the result side, so doing the same on the polling side keeps things consistent. On success nothing extra fires, because the later step is still responsible for the final notification. Listeners therefore get exactly one event per transaction.

For the result steps, I fold `response == null` into the existing failure condition. The existing failure branch then sets `status = false` and raises the event. In the refund path, code after that branch goes on to touch `response`: it fixes up the transaction time so receipts never show `DateTime.MinValue`. So I return early right after notifying when the response is null, and otherwise let the existing non-null failure flow continue as before. The reversal/cancel path has no such branch, and it writes "TRANSAKTION MAKULERAD" and "malfunction_reversal" into the response before calling `PrintCanceledReceipt`. There I add an explicit null check that raises the failure event and returns false before any of that. No receipt is printed for a null response, because there is nothing to print.

The refund path also sets `AppLabel` from `refundCardProduct` before the success check. I need to confirm that block is already guarded by its own condition or can never see a null response. Otherwise it needs the same check moved earlier. Still to check: the other result steps whose failure branches I am only partly seeing, and whether any caller relies on `TransactionEnded` not firing after a polling failure. If the `response` passed to the polling lambda can itself be null, handlers must accept a null argument. That is worth documenting for subscribers.

Tests should stub the terminal so status polling ends with an error. They should assert that `TransactionEnded` fires once with false and that the result step never runs. A second set should make `TransactionResult` leave `response` null for purchase, refund, reversal and the "OK"-compared operation. Each should return false, fire `TransactionEnded(false, null)` once, not throw, and in the reversal case not call `PrintCanceledReceipt`. A success case should confirm nothing fires twice.